The label editor window does not build. Its canvas code calls redraw, control-setting, combo-box, text-info, line-length, distance, input-sizing and up/down button routines that exist nowhere in the project, and printing and preview have no shared way to draw a label. Until the project compiles, nothing can be run or tested, including the new test setup that creates a program folder. I want the editor window to compile, with the canvas behaviour filled in later.

The canvas part of EditWindow calls routines such as Rtn再描画 that are never declared anywhere. One example is the property handler that ends with Call Rtn再描画(). Because VB resolves these calls at compile time, the whole assembly fails to build. The same gap shows up in other partial files of this window and in the save and property sections. The test module that sets up a fresh program folder cannot run either.

I could fill in each routine properly now, or remove the calls. Removing calls would change existing code paths that I want to keep as they are. Full implementations are a separate piece of work. So I am declaring each routine with the signature its callers probably expect and giving it an empty body, grouped under a 未実装 (キャンバス) comment so the gap stays visible. Rtnラベル描画 is different: I make it Friend rather than Private. The idea is that canvas, printing and preview can all call it later. Its doc comment records the contract: it draws in gvObjectOrder order, takes a zoom factor, skips the selection frame and computes date and time at draw time when printing is True, and reads CSV items from gvCSVData when csvRow >= 0.

One edge case is Distance_DotAndLine. With an empty body it returns the default value, 0, and the compiler will probably warn about it. Any hit-testing that relies on it will treat every point as lying on the line until the real calculation exists. The picButton mouse handlers have no Handles clause, so I still need to check whether something else wires them up. A test should first pin down that the project builds. After that, it should check that Rtnラベル描画 can be called with a Graphics, a zoom, a printing flag and a row index without throwing.